Bearing results from GPSPosition are mirrored. Heading due east from (0,0) to (0,1) should give 90°, but the result points west. Both the DMS overload and the decimal-degrees overload are affected. They should return the initial great-circle bearing in true degrees, measured clockwise from north, so that navigation and display code that relies on them points the right way.

Both Bearing overloads convert their inputs to radians as theta1/lambda1 and theta2/lambda2. They then compute atan2(sin(lambda1 − lambda2)·cos(theta2), cos(theta1)·sin(theta2) − sin(theta1)·cos(theta2)·cos(lambda2 − lambda1)), wrap the angle with FloatMod into 0..2π, and convert it to decimal degrees. The standard initial-bearing formula uses sin(Δλ) with Δλ = lambda2 − lambda1. The x term here has the sign flipped, so the east-west part of every result is mirrored: east comes out as 270 instead of 90. The cosine term already uses lambda2 − lambda1, and cosine is even, so the single fix is to swap the subtraction inside the sine in both overloads. Rewriting the formula or negating the final angle is not needed, and FloatMod still handles the wrap.

A test should fix the cardinal case (0,0)→(0,1) = 90 to high precision. It should also check a real route, London→Paris at about 148.1, and the reverse direction, about 330.0, which is not simply 148.1 + 180 on a sphere. It should confirm that the DMS overload agrees with the decimal one for the same points.